Query strings lose data in round trips. When a value contains a comma, serializing the collection breaks it into several pairs. When a parsed value contains an '=', everything after the second '=' is cut off. Values should come back exactly as given, and repeated keys should still produce one pair each.

The serializer in CustomNameValueCollection reads this[key], which returns all of a key's values joined with ','. It then splits that string on ',' to get one pair per value. The side effect is that a single value like "a,b" is emitted as two pairs. Asking the base collection for its stored values with GetValues(key) gives one entry per value added. Repeated keys still come out as separate pairs, and commas inside a value stay intact. The comment about this behavior needs rewriting to match.

The parser splits each '&' segment with s.Split('='), so "k=a=b" becomes three pieces and the value is only "a". If I cap the split at two pieces, the key is the text before the first '=' and the value keeps every later '='. A segment with no '=' still returns a single element, so the existing Length check and the handling of a key with no value should behave as before. I still need to check that code. Tests should cover a value with a comma, a repeated key, and "k=a=b" parsing to "a=b".